The executor's check on a bound trace only confirms that every 3D jump (0x3C) and mark (0x3E) carries X, Y and Z DAC values. It does not apply the exporter's full critical-record validation, so laser-on records missing their pen group's standby timing still pass. Execution should reject exactly the traces the exporter would reject.

Right now ValidateExplicitDynamicFocus scans trace.Statements for opcode 0x3C or 0x3E with a null XDac, YDac or ZDac and throws InvalidDataException. That is a hand-written subset of what the exporter already checks. The exporter's CC3DProtocolTraceExporter.ValidateCriticalRecords also tracks the active standby group across records, so it can catch a laser-on record that lacks its pen group's standby timing. Copying that logic here would leave two rules that can drift apart. I'll call the exporter's routine directly, starting with a local activeStandbyGroup of null because validation covers the whole trace from its first record. I'll keep the ArgumentNullException guard and rewrite the doc comment to say the method is now the exporter's check.

One thing changes for callers: the error message now comes from the exporter instead of the "no explicit focus (Z DAC)" text. I still need to check that ValidateCriticalRecords is accessible from here, with internal or wider visibility. Tests should cover three cases: a trace with a 3D jump missing ZDac still throws, a laser-on record without standby timing now throws, and a valid trace passes.